Starting a second Bluetooth device search while one is still running leaves the first search in a bad state: its caller probably never gets an answer, and its receiver may stay registered. A new search should end the running one, so the earlier task completes with whatever it had found and the new one runs normally. Alongside this, two dialog behaviours need to be locked in by tests: backing out of a multiple-choice dialog with no buttons cancels it, and the USB notice, requested twice before the UI thread shows it, is hidden by a single hide call.

Today FindAllDevices takes syncLock, creates a fresh BtDiscoveryReceiver and overwrites btSearchTaskSource with a new TaskCompletionSource. Nothing happens to the search that may already be running, so its receiver probably stays registered and its task source is simply dropped. Its awaiting caller then probably waits forever. The cause is that the state slots are reused without closing out whatever they hold.

The fix is to call CancelDiscovery inside the lock before the new receiver is set up. I expect CancelDiscovery already unregisters the receiver and completes the pending task with the devices found so far, and that is exactly what an interrupted search should get. I considered two other options. One is to refuse the second call. The other is to hand back the running task. Both go wrong because each call carries its own name predicate, so the running search may be looking for something else. Cancelling first keeps "latest call wins" simple. I still need to check a few things. CancelDiscovery has to be a harmless no-op when no search is running. If it takes syncLock itself, the re-entry is fine because C# locks are reentrant. Completing the old task must not run continuations inline while the lock is held in a way that could start yet another search. I should also check whether the dialog paths need matching fixes elsewhere.

For the search test, I set SDK_INT to 30 and point BLUETOOTH at a fake "Box", then reset both in a finally block. I issue both FindAllDevices calls back to back through Device.Invoke so they overlap on the UI thread. The test then asserts that the second finds exactly "Box" and that the first completes within 5000 ms with an empty list. For the dialog test, I tick a row and press back on a button-less multiple-choice dialog and expect a null result. I block the UI thread while calling UsbBroadcastReceiver.ShowDialog twice, then check that one HideDialog leaves no dialog in Device.Describe.